When a payroll import file is checked in the background and the check fails with an unexpected exception, for example a years-of-service value too large for the check to hold, the whole application process dies. The failure should still be written to the log under "Design", but the program must keep running. No caller is waiting on that background work, so crashing the process gains nothing.

The background body run through executeSubmit catches every exception, passes it to GXUtil.SaveToEventLog with "Design", and then rethrows. The comment says the rethrow keeps the failure from being swallowed on the pool thread. But nothing waits on that thread. An unhandled exception on a pool thread ends the process, so the rethrow turns a bad input file into a crash of the whole application. I could wrap the call site or add a handler higher up, but the catch is already where the failure is recorded. Dropping the throw there and explaining in the comment why it is not rethrown is the smallest fix. The log entry remains the only signal, and that matches what the submit model can offer.

The test runs in-process, because a crash there would take the test runner down with it. It builds a valid file and replaces the years-of-service field, 5, with 40000. That value does not fit the short used by the check, so it forces an OverflowException. Console.Error is swapped for a synchronized StringWriter, since SaveToEventLog probably writes there. The test polls until "OverflowException" appears, then waits a further second so a rethrow would have time to end the process. It then restores stderr in a finally block and asserts the text "Design: System.OverflowException".